Reading an invoice back drops data that was saved with it. The lot/batch entered on a line comes back empty. The invoice's cash advance comes back as zero. The delivery date from the linked delivery order and the export-document status are blank too. Sales order lines read for invoicing also lose their lot. This breaks invoice screens, sales returns, reloading unsaved work and export tracking, because users see values they did not enter. Every invoice and order read should return what was actually stored.

The invoice read query fills several columns with constants: 0 AS PdtCashAdvance, '' AS LOTNo, '' AS Deldate and '' AS ExportStatus. So whatever Batch was stored on the invoice line, whatever CashAdvance sits on the main record, and the delivery order's InvDate never reach the model. The export status from the export sales docs is lost the same way. The query already joins Inv_DeliveryOrderMain as o, so the delivery date only needs IFNULL(o.InvDate, ''). The export status needs a new left join on Inv_ExportSalesDoc, matched by BillSeriesId and BillSlNo. Lot and cash advance come from s.Batch and m.CashAdvance. I keep IFNULL on each so that invoices without a delivery order or export doc still return '' or 0.

Lines read for invoicing, from the sales order and from the sales-return product query, use the shared ItemColumns, and that hardcodes '' AS LOTNo. Other callers probably use ItemColumns for tables whose line has no Batch column. So I won't change it. I'll add a variant that swaps in IFNULL(s.Batch, '') and use it only where s is a sales sub or sales order sub line. A plain string Replace on the existing fragment keeps the two in sync.

The test should cover the whole path. Create a delivery order dated 2024-04-20. Save an invoice line with Batch LOT-77, cash advance 7 and DeliveryOrderNo 1. Save an export doc with status Shipped. Then check LOTNo, Variable1 and Deldate together from SalesGetandGets. Check the cash advance through SalesGetandGets, SalesGetandGetsSalesretun and SalesInvoiceGetProductsSalesReturn; the last one reports it as TotalDiscount. Check the lot through SalesInvoiceGetProducts. The temporary-save path and PrevoiusUnsavedProductofCustomer should also return the cash advance. A sales order line with Batch LOT-8 should come back from SalesOrderGetProductsSalesInv with that lot.

Some of these readers probably map columns differently; ExportStatus appears as Variable1, for instance. Those mappings still need a look so the test asserts the field each endpoint really fills.